The plot-control view models use loop variable names that no longer describe what they hold. Loops over GetStackedPlots() call each item `plotMetricVM` or `plotMetricVm`, with both spellings in the same class. The frame-indicator drag handling uses `eventIndicator`, `eis` and `ei` for current-frame indicators. A locally created Y axis is named `yAxisViewModel`. Readers have to stop and work out what each loop actually walks over. These locals should get plain, consistent names that match what they refer to. Behaviour must stay exactly the same, because this is a readability cleanup only.

Several methods in this plot-controls class iterate GetStackedPlots() and reach into each item's PlotViewModel, or call SetMetricsPanesVisibility and read AreMetricsPanesExpanded on it. The Y-axis lock update, the X zoom window update, pan selection, Y auto-scale, both metrics-pane methods, the quick Y auto-scale and the Y-bounds command all follow this pattern. The loop variable is `plotMetricVM` in most of them and `plotMetricVm` in the last two. The name suggests a "metric" view model. What the loops actually use is a stacked plot, and the differing case suggests the naming was never settled.

The fix I want is a rename to `plot` everywhere the item is a stacked plot. The main view model already uses `plot` when it loops over customPlotsPost, so this lines the two up. I considered a longer name such as `stackedPlot`. I don't think it's worth it: the method being iterated already says "stacked", and `plot.PlotViewModel` reads clearly. Changing the type or the GetStackedPlots signature is out of scope, since this is purely about local names.

The same cleanup applies in a few other places. The sibling controls class's OnResetView loop gets the same `plot` rename. In the stacked surface setup, `yAxisViewModel` becomes `yAxis`, because the value from CreateNewYAxis is passed straight to AddYAxis. In the main view model, the drag handler casts the sender to CurrentFrameIndicatorViewModel but stores it as `eventIndicator`. That name is misleading, so it becomes `frameIndicator`. The filtered annotation sequences `eis` and their items `ei`, in both the drag handler and the later block that sets X1 on indicators whose Name contains "MainX", become `frameIndicators` and `indicator`.

The edge cases here are name collisions. Each method I touch needs a check that no other local, field or parameter named `plot`, `yAxis`, `frameIndicator`, `frameIndicators` or `indicator` is already in scope. A clash would either fail to compile or, worse, shadow a field without anyone noticing. In the Y-axis lock loop, the inner variable is already `yAxis` and the outer one becomes `plot`, so they stay distinct. The zoom method's 0.05 to 30 bounds check, the auto-scale-off guard before QuickYAutoScale and GoToYBounds, and the "MainX" filter all stay as they are.

Since nothing changes at runtime, the build compiling is the main check. Any existing tests of these commands should still pass unchanged. If I add coverage, it should pin down the behaviour the rename must not disturb. Toggling metrics panes should flip each plot's own AreMetricsPanesExpanded. The quick Y auto-scale should clear IsYAxisAutoScale before acting. A zoom value outside the allowed range should not reach SetWindowSize. Dragging the frame indicator should update X1 only on annotations named with "MainX".